The supplier management window and its Excel export show the wrong company. The window title, the exported workbook caption, the sheet heading and the footer line should all carry the company name configured for the program. Today they show some other name instead. Users rely on these titles and printed supplier lists to identify their own business, so every place must use the configured name. The supplier class window has the same fault.

In SupplierManage, the Load handler builds Me.Text from "供就商管理-", CompanyName and SoftInfo, and the export routine uses CompanyName in the workbook caption, the heading cell and the summary footer next to Telephone and Address. The class inherits from Form, and Control already has a CompanyName property that returns the assembly's company attribute. VB name lookup finds that inherited member before it reaches the module-level variable. So every unqualified CompanyName here reads the assembly metadata, not the value the program loads into its module. Telephone and Address have no such clash, which is why only the company name goes wrong.

The narrowest fix is to qualify each use as Modcon.CompanyName. Renaming the module variable would touch every module and form that uses it. A local copy would still need the qualification to fill it. Qualifying at the use sites is explicit and leaves the meaning of the other names as it is. SupplierClassManage has the same shadowing in its title and needs the same change. Other forms that read CompanyName unqualified probably do too, and still need a look. A test that logs in and opens these windows through the main form should assert that the title contains the configured company name. It should also check that the name differs from the assembly's CompanyName, so that a regression cannot pass by coincidence.